The generated wrapper code for the menus dictionary no longer lines up with the Dexterity interop library it is built against. The invoke calls and the before/after event hooks use enum member names that the library probably no longer offers, so the wrappers likely fail to build. Separately, the string-returning function wrappers start from a null reference rather than a field object, so reading the result after the call probably fails. The wrappers should build and run cleanly, with hooks firing at the same points as before.

Every procedure and function wrapper here calls WrappedScript.Invoke(procArgs, InvokeOptions.Normal), and the event accessors in the companion file register handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal. The companion file already calls Invoke with InvokeOptions.None in one spot, which suggests None is the name the library expects for the plain default. I intend to switch every call to InvokeOptions.None and the hooks to AttachType.Before and AttachType.After. This is a rename only: the order of operations stays put, and handlers still run before or after the original script.

The second issue is in the string-returning wrappers. They set retValField to (Field<string>)(null), which is a null reference, and then go on to read retValField.IsAnchored after Invoke. That read would probably throw. If I cast the null to string first, the implicit conversion from string to Field<string> probably runs and gives a real field object holding a null value. The slot still starts as null, so the comment stays true: a script that assigns nothing can still hand back null rather than an empty string. The companion file's OutForm initializer needs the same treatment. Any other null-initialised Field values in the wrappers that aren't in front of me still need a look.

A test should call a string-returning wrapper whose script assigns nothing and check two things: no exception is thrown, and the result is null. Another test should attach before and after handlers and confirm they fire in that order around the original script. A build against the current library confirms that the enum names resolve.